The autosampler window (frmProbenwechsler) opens but does almost nothing on its own. Its texts and tooltips are not translated. The cuvette and unit lists are empty. The result table and the link to the main window's batch list are never set up. Saved settings are not loaded, and the autosampler is not searched for on a COM port. Closing the window never runs the closing logic, so settings are not saved and the port stays open. The window should start ready to use and close cleanly, including from the duplicate button set.

Right now the form has a FormClosing routine with the right signature but no Handles clause, so closing the window never calls it. There is no Load or Shown handler at all. Fields such as Protocol, SemikolonFile, Scan, StandardMeasurement, LeftMethod, IniPath, SampleList and ExportTable are never initialised. The main window also has no way to hand itself over as MyParent before the form is shown. Every handler that reaches through MyParent to _lang, Batch_List or the DB manager would fail or work on Nothing.

I add a SetMyParent property that frmUVIS sets before Show, and I wire FormClosing with Handles Me.FormClosing. I then split start-up into two steps. Load prepares everything that does not depend on control handlers: culture, buffers, ReDim Scan(1) for the zero and sample scans, LeftMethod with method number 650 as the export default, StandardFailedPos = -99 so a stop asks for confirmation, paths to autosampler.ini and favorites.xml, the batch list, the ExTable built by CreateExTable, the cuvette list in the fixed 10/14/20/40/50 mm order that MeasureScan reads by index, the units through clsUnits, Set_Text, and the initial button and label state.

Shown sets IsActivated first and only then checks chkLoadStandardMethods and loads the settings. Handlers like lstCOM_SelectedIndexChanged exit while IsActivated is false, and the others probably follow the same guard. Doing this work in Load would leave the zero position, rinse side and air-reference controls out of step with the loaded settings. Letting the handlers run during Load would instead make them touch state that does not exist yet. Because IsActivated is checked at the top of Shown, a second Shown cannot repeat the port search. If autosampler.ini is missing I call CreateSettings, so SaveSettings later has a row to write to. The COM search runs under a wait cursor that is reset after the Try block, so an exception cannot leave the cursor stuck.

CleanUP is the counterpart. It saves settings only when dtSettings exists, so a form that was never shown writes nothing. It closes the port through ClearCom. It only unlocks the result window instead of closing it, so measured rows stay visible. It sets Parent_Form to Nothing on any colour or multi-wavelength window opened from here, so those windows work alone again. Then it releases the tables and buffers. I still need to check that the closing path actually calls it. WriteError wraps MyParent.WriteErrorM in its own Try, so an error while logging cannot escape from a Catch block.

Set_Text sets Label13 to either the end label or the wavelength label, depending on scan mode, to match chkLoadScanMethods_CheckedChanged. It also gives the GroupBox10 buttons the same tooltips as their GroupBox5 twins. Alongside this, Button23 and Button24 need to hook into cmdOK_Click and cmdStop_Click, lstCOM needs a handler for manual port choice, and FillExRow must fill the ExTable columns in the order CreateExTable adds them. I mark the public Dispose as Overloads so it sits in the overload set instead of hiding the inherited Dispose by name.

A test should open the form with a parent and check several things: the translated texts, the five cuvette entries in order, stop and pause disabled, and standard methods checked after Shown. It should cover both start paths, with and without autosampler.ini, and check that the file exists afterwards. Closing a never-shown form must not throw or save anything. Closing a shown form must save settings, close the port and leave the result window open but unlocked.